The technical class template driver still reaches the schema, the business object collections, and the GUID lookups through the old plural type names (technical class definitions, attribute definitions, units of measure, class templates). The related drivers are being moved to one consistent set of singular, schema-aligned type names for the same objects. If this driver keeps the old keys, its export, import and migration paths look up different collections from the drivers that write the classes, attributes and units. References then fail to resolve, or the driver stops building. This driver should use the same type names as the rest.

Today this driver addresses everything through plural members of AIBusinessObjectType. On export it takes the schema entry for TechnicalClassTemplates and resolves Class, Attribute and Unit through FindGUIDForObject with TechnicalClassDefinitions, TechnicalAttributeDefinitions and UnitsOfMeasure. On import it reads the TechnicalClassTemplates collection and resolves each template's references back with FindObjectByGUID using the same plural types. The migration analysis calls CheckObjectRefernceExists with those types before it swaps file references for database keys.

The need comes from outside this file. Sibling drivers now key technical classes as TechnicalClassDefinition, plant classes as Class, and the object class relation as TechnicalClassObjectClassRelation, so the type naming is being made singular and consistent. GUID lookups only work when the exporting and importing sides agree on the type key. The class GUID written into a template has to come from the same collection that the technical class driver fills. So every plural reference here moves to its singular counterpart: TechnicalClassTemplate, TechnicalClassDefinition, TechnicalAttributeDefinition and UnitOfMeasure.

I am leaving the serializer.OnSerializationProgress(AIBusinessObjectType.TechnicalClassTemplates) call alone. The relation driver does the same: it keeps reporting progress under ObjectClassChars and checks the job by the "ObjectClassChars" string, while its schema and collection lookups move to the new name. So progress and job-step identifiers seem to stay on the old names, and only the business object keys change. I still need to confirm in the enum that TechnicalClassTemplates remains a valid member for that purpose. I also considered adding aliases or keeping the plural members for compatibility. I'm not doing that, because two names for one collection is exactly the kind of mismatch that lets a lookup quietly miss.

The rename should not change behaviour. The null-unit branch still skips setting Unit on export. On import, a null Unit still goes through FindObjectByGUID with a null GUID, now under UnitOfMeasure. The migration path still ignores the result of the attribute existence check before it indexes InstanceObjects. The "Include" handling and the attribute matching loops over attribValues keep their logic. The one thing that matters is that the index into businessObjectManager.BusinessObjects and Schema.BusinessObjects now uses the singular key everywhere: the initial read, the temp read before the result loop, and the schema lookup. If any one of them stayed plural, that path would get a different array, probably null, and the driver would treat it as "nothing to import."

Other work this depends on, as far as I can infer: the enum itself, the schema definition that registers business objects under these keys, and every other driver that fills or reads these collections, mainly the class, attribute, unit and attribute value definition drivers. I still need to check them. TechnicalAttributeValueDefinitionDriver is created here, and it probably has its own lookups that need the same treatment. I should also search for string-based uses of the old names, since the compiler will not catch those.

For tests, the important property is a round trip. Export a standard with a technical class template that has a class, an attribute and a unit, then import it again. The template's Class, Attribute and Unit should resolve to the right definition instances instead of coming back null or as the "not exported" warning. A second case should cover a template with no unit on both export and import. Migration analysis should still swap in the database keys for class, attribute and a non-empty unit when they exist, and leave the file value alone for an empty or unresolved unit.